When a drawing tool is used on a scene page and the mouse is pressed and released outside the page, nothing is drawn. Yet an "add" step still goes into undo history, tied to whichever shape is first in the list, and the tool drops back to the pointer. Such a click should leave history, the shapes and the current tool untouched, so the user can simply click again inside the page.

Today `OnMouseUp` in `ToolObject` only checks `list.Count > 0`. If the list has anything in it, it normalizes `list[0]`, records a `CommandAdd` for it with the drawing's bounding box and switches `ActiveTool` to Pointer. The mouse-down path creates the new shape and calls `list.Add(o)`, but when the point lies off the page nothing is added. The up handler cannot tell the two cases apart. So an older shape is normalized again and logged as newly added, and undoing that step would probably remove a shape the user drew earlier. A check of the count alone cannot fix this, because the list can already be non-empty. The real question is whether this gesture added something.

I will add a private `added` flag to the tool. It is set right after `list.Add(o)`. `OnMouseUp` returns at once when the flag is not set and clears it when it is, so one stray mouse-up cannot log the same shape twice. The early return also skips `Capture = false` and `Refresh`. I believe that is fine, because capture is only turned on in the path that adds the shape, but I should confirm that nothing else sets capture for these tools. Subclasses that override `OnMouseUp` or `OnMouseDown` still need a look, to make sure they call the base methods so the flag stays right. A test should click outside the page with a drawing tool and check that the history, the shape count and the active tool are all unchanged. A second test should click inside the page and check that exactly one command is recorded and the pointer tool becomes active.